Our 16-bit camera images cannot be rotated or mirrored, and they cannot be copied independently. The live pipeline now has to turn and mirror images to match the camera's mounting before they reach the viewer and the writer. The Z-stack MIP and sum projections need their own copy of a slice, so later edits do not change the original. Map images written to the map database must also be able to carry one extra image with them. Without these, orientation correction and projections corrupt shared pixel data.

Right now YCVImage holds a flat ushort array `data`, a Width and Height, and an ImageDescription. It has no copy method and no way to transform its geometry. The new projection class has to seed its MipImage and SumImage from the first slice and then accumulate into those buffers. If it kept a reference to the slice, max and sum would write straight into the stored slice. So I need a Clone. I'll use MemberwiseClone for the scalar fields, then copy the pixel array and the Description, both with null checks. A plain MemberwiseClone alone would leave both images sharing one buffer. Anything else the image holds, including the new attached map-database image, stays a shared reference. That seems fine for now, but it is worth knowing.

For orientation, the deliverer packages rotate and correct live images. The settings probably express orientation the way System.Drawing does, so I'll take a RotateFlipType rather than invent my own enum. Going through a Bitmap would lose the 16-bit depth, so I'll remap the pixels by hand. I split the value into clockwise quarter turns plus an optional horizontal mirror, applied after the turn, which is how GDI+ defines these values. The enum's aliases, such as the FlipY and FlipXY names, share numeric values with the eight cases I handle, so every value is covered. RotateNoneFlipNone returns early and leaves `data` untouched.

For 90 and 270 degrees, Width and Height swap. The output array keeps the same length, and I index it with the new width, not the old one, which is the easy thing to get wrong. The mirror also has to use the new width. I assign the new array, Width and Height only after the whole loop has run, so the source is read with the old dimensions throughout.

For the map database I add a nullable property for the image to store alongside. Whoever writes the map database still needs to read it.

Tests should check a non-square image, for example 3×2 with distinct values, under every RotateFlipType. Each result should match the pixel placement of Bitmap.RotateFlip, with swapped dimensions where expected. Another test should check that changing a clone's data or Description leaves the original unchanged.